When nothing is selected in the billing invoice grid, charge actions fall back to "every listed invoice" through an accessor whose name, GetInvoices, does not say whether it means all loaded invoices or only the rows on screen. The fallback should be stated in terms of the visible rows, consistently across billing screens, so the behaviour is clear.

In this file, two paths fall back to the whole grid when the selection is empty. The charge-application path calls ApplyChargesAsync with every invoice id and preserveSelection set to false. The reload path fills invoiceIds the same way before a call that is not awaited. Both read the list through invoices.GetInvoices(). Since "every listed invoice" is supposed to mean what the user sees, I am switching both reads to the grid's visible-rows accessor. I am doing that instead of keeping the vaguer name, because the other billing screens still call GetAllInvoices where they really mean everything.

The same substitution has to go into every other caller. Some of those screens also rename their selected-row and removal helpers, so any caller I miss will probably stop compiling, and I need to search the whole project for them. Whether a filtered grid now yields fewer ids than before depends on what GetInvoices returned, and I still need to check that. A test should pin two cases. With no selection, the ids passed are exactly the InvoiceIds of the visible rows. With a selection, only the selected ids are used and preserveSelection is passed through unchanged.